On the start page, the update dialog that should appear when a newer app version is available does not reliably open on first load. The dialog's reference may not exist yet when the page opens it. Users should always see the update prompt when an update exists.

HandleToolUpdate copies ProductConfigService.LatestAvailableAppVersion into NewAppVersion, falling back to the current revision, and calls StateHasChanged. Then, if ApplicationState.IsToolUpdateChecked is false and IsUpdateAvailable holds, it calls UpdateModal!.Open() straight away. The existing comment assumes UpdateModal was captured during an earlier render. But the modal only renders once NewAppVersion is set. StateHasChanged only queues that render, so on first load the reference is probably still null. Open then throws, or the prompt never shows.

My fix is to make HandleToolUpdate async and await Task.Yield() before Open. That lets the queued render build the modal and capture its reference. The call site in the load sequence must await it. I could move the open into OnAfterRenderAsync with a pending flag, but yielding keeps the logic in one place and keeps the existing ordering. A test should load the page with an update available and an unchecked state, and assert that the dialog content renders without an exception.